The image resizing code is cluttered with explicit double casts that add nothing: operands are cast to double even where C# already promotes them because the other operand is a double. The same redundant casting is repeated in several resize methods. This makes the arithmetic harder to read and review. I'd like these calculations tidied so the intent is clear at a glance, with resulting image sizes exactly as they are now. A similar redundant cast on a constant byte return value in the printer code should be tidied the same way.

The fit-to-box resize routines compute two ratios, the original width over iMaxWidth and the original height over iMaxHeight. They store them in dHeightFactor and dWidthFactor, names the comment admits are swapped. Whichever ratio is larger is then used to divide both original dimensions, and each result is truncated to int for _NewHeightAndWidth. The comment's example, 800x600 into 400x400, gives ratios 2.0 and 1.5, so the result is 400x300. The same block appears in three methods. Two other methods scale by factors, multiplying bmpOrg.Width by iWidthFactor and bmpOrg.Height by iHeightFactor, and wrap every operand in a (double) cast.

Most of those casts are redundant. In C#, if one operand of / or * is a double, the other is promoted to double before the operation. In the ratio lines, casting the numerator is enough, so the cast on iMaxWidth or iMaxHeight adds nothing. Later, dividing bmpOrg.Width by dHeightFactor or dWidthFactor is already a double division, so casting the numerator there is also noise. In the factor methods, a double Width times iWidthFactor is a double product whatever integral or floating-point type iWidthFactor has, so its cast can go.

The code itself suggests an obvious shortcut that I have to avoid: stripping every cast. If I also removed the cast on bmpOrg.Width in the ratio lines, Width / iMaxWidth would probably become integer division. Then 800/400 and 600/400 would give 2 and 1 instead of 2.0 and 1.5, and in other cases the aspect-ratio choice and the final sizes would change. So I keep exactly one cast where it decides the arithmetic type, the numerator of each ratio and the left side of each product, and drop only the casts that follow from it. The (int) truncations stay, since they are the intended narrowing. I'm leaving the swapped factor names alone so this remains a pure cast cleanup with no chance of changing meaning.

On edge cases, I want evaluation to be bit-for-bit identical. An int converted implicitly to double gives the same value as an explicit cast, so results match for all inputs. If iMaxWidth or iMaxHeight is zero, the division is still floating point because the numerator is a double. It yields infinity or NaN just as it does today, not a DivideByZeroException. Whatever happens after that is unchanged either way. Rounding is the same, because the operations and operand order are the same, just written with fewer casts.

The printer class has a similar case in GetInternalOptionValue. It returns (byte)255, and a constant int of 255 is in byte range, so it converts implicitly to byte. The cast can go with the same result. I'll check the rest of the imaging code, and probably the printer class, for other spots using the same pattern so the style stays consistent. Each one needs the same check: the surviving operand must really be a double.

A test should pin down behaviour rather than style. Fitting 800x600 into 400x400 must give 400x300. A tall image, where the height ratio wins, should exercise the else branch. A case where truncation matters, with a non-integral scaled dimension, shows the (int) still floors as before. For the factor-based methods, a couple of known inputs should produce the same Size as the current code. GetInternalOptionValue should still return 255 for any option name.